Items that fall through the terrain are never put back on the surface, even though a recovery for them is meant to exist, so loot can be lost under the ground. Separately, the level-loading coroutine fails when the scene has no progress bar, and it should finish cleanly without one.

The physics watch loop asks getWorldHeight for the ground under an object. It puts the object to sleep and snaps it back when the object sits more than 10.05 below the height it gets back. A ray that begins at or near the object's own position can probably never hit ground that lies about 10 units above it, so the call fails and the recovery branch is never reached. I want the caller to choose how high above the object the ray starts. Passing 30 puts ground 10 units overhead well within reach, and it is clearer than quietly changing the helper's default for every other caller. getWorldHeight's signature and its other callers still need a look so they keep their current behaviour. I'll also extend the comment to say why 30 is used.

At the end of the loading coroutine, progress is used with no null check. Levels built without that GUI element, such as lean test scenes, would throw there and never reach the reset of Time.timeScale to 1. Guarding the progress reset and hide fixes that and leaves the rest unchanged. Tests should drop an item about 11 units under a ground collider and check that it comes back to the surface. They should also run the loader with no progress bar and check it finishes with timeScale 1.